The report-rendering code still uses placeholder local names that say nothing about what they hold. In the exception handler, the "Last successful execution log entry" prefix is in a variable called message1. The methods that copy a report to the error folder and the executed-reports folder keep their folder paths in destFolder and destFolder1, so the working folder and the error folder are easy to mix up. Please rename these locals so each name says what it holds. Behaviour must not change: the same files go to the same folders, and the same log lines are written.

The exception handler near the Excel rendering path builds an error log entry from several strings. One of them is `message`, which the switch further down fills in. The other is `message1`, which only ever holds the constant prefix "Last successful execution log entry: " and goes into the fifth slot of the format string, just before `lastSuccessfulExecutionLog`. With two variables named `message` and `message1` side by side, a reader would expect them to be related or even swappable. They are not. One is computed from the error and the other is a fixed label for the last log entry. I'll rename the prefix to `lastLogPrefix` and leave `message` and the format string alone.

The error-copy method is the most confusing one. `destFolder` is the per-result-key subfolder under `RenderingServer.WorkingFolder`. It is never a destination. It is only checked with `Directory.Exists` to decide whether anything should be copied at all. The real destination is `destFolder1`, which sits under `RenderingServer.ErrorReportsFolder`. The names suggest the opposite of what the variables do. I'll call them `workingFolder` and `errorFolder`. Then the guard reads "if the working folder exists, copy into the error folder", which is what the code actually does.

The executed-reports method has only one folder. It is still named `destFolder1`, probably from copying the code over. It is the path under `RenderingServer.ExecutedReportsFolder` built from the template id and result key, so I'll name it `executedFolder`.

I'm only renaming here and won't restructure anything. The two copy methods share almost the same body: create the folder if it is missing, copy the report file with overwrite, prefer the gzipped dsrd over the plain one, then log. Pulling that into a helper is tempting, but it would change the shape of the code in a change that is supposed to be trivially reviewable. The two methods also differ in ways that matter. One is guarded by the working folder existing, and they log different messages with different arguments. I'll leave that merge for a separate change. The same goes for the error handler's string building.

Edge cases only come from getting a rename wrong. Every use of each local has to be renamed, or it won't compile. The bigger risk is swapping the two folders in the error-copy method. That would still compile, but it would test for the error folder and copy files into the working folder. I'll check each `Path.Combine` and the `LOG_MESSAGE18` argument so they point at the error-reports path, and the existence check at the working path. I also need to make sure no new name clashes with a field or parameter. `workingFolder` is close to `RenderingServer.WorkingFolder`, but that one is always qualified, so it stays unambiguous. Similar placeholder names elsewhere in the rendering code, such as a `FileInfo` named `fi1`, a `temp` holding the previous polling interval, and a reused `line4` reader variable, get the same treatment so the area reads the same throughout.

Tests should pin down behaviour that must not move. Rendering a failing report should leave copies of the report file and exactly one dsrd variant under the error-reports folder for that result key, and only when the working subfolder exists. A successful render should leave the files under the folder named from the template and result key. The error log text should still contain the "Last successful execution log entry: " prefix followed by the last log entry.